If the scheduler is disposed while an AwakeTime handler is still running, the awake callback crashes afterwards when it reschedules the timer that Dispose has already released. Disposing mid-handler should end cleanly, with no exception and no further awake events.

Right now Dispose calls m_awakeTimer.Dispose() and sets the field to null. In its finally block the awake callback calls m_awakeTimer.Change(m_awakePeriod, m_awakePeriod) to recover from a failure or compress the schedule. If a handler is still blocked when Dispose runs, that finally block later dereferences a null field and throws on a timer-pool thread. A null check alone would not be enough, because Dispose could null the field between the check and the Change call.

So I'll add a private lock object, m_timerLock. Dispose will do its work under it, and the finally block will also take it and reschedule only if m_awakeTimer is still non-null. I'm deliberately not holding the lock around the handler invocation, so Dispose never waits for a slow handler. The test should block a handler, dispose, release the handler, and wait briefly to confirm nothing blows up. That case goes into the existing dispose test alongside the current count check.